Two bugs in the API token controller. A user with no configured token duration gets a token that expires after 1440 seconds (24 minutes) rather than the intended day. When an application exception occurs, the 500 response's detail carries only the bare error value rather than the populated error result object, so clients lose the error code and its readable name.

The default lifetime `aEpoch` is built with `TimeSpan.FromSeconds(1440)`, while the override branch uses `TimeSpan.FromMinutes(aUser.ApiTokenDuration)`. So `ApiTokenDuration` is treated as minutes, and 1440 is clearly meant as a day's worth of minutes. The unit on the default is just wrong. I switch it to `FromMinutes`. The override still only applies when `ApiTokenDuration > 0`, so zero or negative values keep falling back to the default.

In the exception branch, `aErrResul.ErrorCode` and `ErrorCodeIntelligible` get filled in, but then `alfEx.Error` itself is serialized, so that object is never used. I serialize `aErrResul` instead, keeping the same `JsonUtils.SerializeObject` flags and status 500. It's probably worth checking whether other branches already return `aErrResul`, so responses stay consistent. Tests should check that a user with no duration gets a token expiring about 24 hours out. They should also check that the 500 detail JSON contains both the numeric error code and its name.